The forge tests repeat the same three UI clicks each time they put the forged sword into one of the forge's tabs. Each time, they pick the tab, click the first slot in the forge's bag, then click the put-in button on the item tooltip. This happens in the strengthen/refine star test for Strengthen and Wash, and in the make test for Strengthen and Lorder. The copies make the tests harder to read and easy to let drift apart. The step should be written once, in one place, so every tab goes through the same path.

Right now, whenever a test needs the forged Iron Sword sitting in a forge tab, it does three p.Run calls. The first clicks Forge + "/CheckBox_EquipForge/" plus the tab button name (Btn_Strengthen, Btn_Wash or Btn_Lorder). The second clicks Bag + "/Package_Box/Box_PackageItem0". The third clicks Btn_2 on the UI_GoodsTips tooltip under Ui + "/Anchor(Center)". I count four copies of this triple across two tests. They differ only in the tab name, and after each one the test waits on a label that belongs to that tab.

The need is just readability and consistency. If the bag slot path or the tooltip button path ever changes, four places have to change together. It is also harder to see the real shape of each test through the repeated clicks. A small private helper in the test class, taking the tab button name as a string, removes the repetition. It sits next to the other step helpers like ForgeIronSword and OpenRefineOnIronSword, which already follow the same pattern with a short comment above them.

I considered having the helper also wait for the tab to be ready, but the waits differ per tab. Strengthen waits for Label_StrengLv to read "0/6" or "0/1", Wash waits for the refine LabelName, and Lorder waits for the make Label_Money to read "500". So the helper should only do the clicks, and each caller keeps its own p.Until. That keeps the helper honest about what it guarantees. I also considered passing a whole path instead of the tab name, but every caller uses the CheckBox_EquipForge prefix, so taking just the button name reads better.

On edge cases, the helper always clicks Box_PackageItem0, so it assumes the sword is the first item in the forge's bag. That already holds in every current caller, and the comment on the helper should say so. Each call must still be followed by a wait, because the clicks are fire-and-forget runs. Nothing else in the file needs changing, since the constants Forge, Bag and Ui are used as before. OpenRefineOnIronSword may do something similar, but I'd need to check its body before touching it, and it isn't part of this cleanup.

For testing, the behaviour of the tests must stay exactly the same. The strengthen test should still reach "6/6" and two tip stars at +6. The refine star flow should still open on "[1eff00]Iron Sword[-]". The make test should still show Dragon Sword at cost 500 with "[1eff00]1/1[-]" strengthen carried over. If these tests pass unchanged, the helper reproduces the old click sequence.